When a gear is drawn to DXF, each flank's involute runs from the form circle up to the tip, while the other sections of the outline run from the tip down to the root. For a pinion specified by its pinion-type cutter, this mismatch shows up as a stray line drawn from the tip corner across the tooth to the form point. The involute should instead run from the tip down to the form circle, so it joins the tip arc at its start and the fillet at its end. The tests that pin the involute's ends need to agree with that direction.

Today the flank is built in the fillet code as `fillet.VJ(flankRange, false)`, where `flankRange` goes from the form parameter to the tip parameter, both clipped to the fillet's `TRange`. The involute polyline therefore starts on the form circle and ends at the tip form circle. The tests in this file assume that order. The sun test takes `outlines[0].Vertices[0]` as the point on the form diameter `MMXT`. The train test checks that `involute[0]` sits at radius `|QWO| / 2e-3` and angle `form`, and that the last vertex sits at `top` and angle `tip`.

The problem is that the other sections of the outline (tip arc, fillet, root) run from the tip toward the root, while the involute runs the other way. With a pinion-type cutter, the main profile's end is joined straight to the fillet's start. The involute's last point is at the tip, not at the form circle, so the join becomes a line from the tip corner across the tooth to the form point. The involute needs to run in the same direction as the rest of the outline.

I see a few ways to fix it. I could build the range with its bounds swapped, but a `DoubleRange` from a larger to a smaller parameter probably isn't valid, and `Clip` may not expect it. I could reorder how the outline is assembled, but that touches every caller that consumes the sections. The smallest fix is to keep the range as it is and reverse the curve that `VJ` returns, probably with `KK()`, which I should confirm reverses the points. A comment should say the flank runs from the tip form diameter down, matching the other sections.

For edge cases: in the undercut sun, the "form" end is where the rack tip's path crosses the involute. After the reversal, the involute's last point must meet the fillet's first point, and its first point must meet the tip arc's start. For the annulus, the form circle (r_Ff 116.2425 mm) is larger than the tip circle (r_a 109.23 mm). The order is still tip first, then form, even though the radius grows along the involute. If form and tip clip to the same parameter, the reversal should be harmless, but it's worth a look.

Several tests follow from this, and the checks themselves stay the same; only the end each one reads changes. In this file, the sun's form-radius point becomes the last vertex. In the train test, the form radius and angle move to the last vertex, and `top` and `tip` move to `involute[0]`. The comment should describe the involute running from r_a down to r_Ff for the sun, and from the tip circle to the form circle for the annulus, keeping the same hand-computed angles. In the undercut-sun test, the gap checks swap ends: the involute's last point meets the fillet's first point, and its first point meets the tip arc. The comment on the DXF model test should also say the involute runs from the tip circle to the root form circle.

A new test should pin down the reported symptom directly. Draw the example pinion with `PYFT` set to `PinionTypeCutter`. The involute should start at d_a 82.2184 mm and end at d_Ff 73.8384 mm. The fillet's first point should equal the involute's last. Every fillet point should stay between the root diameter, 71.9992 mm, and the fillet's start. With those checks in place, a line back across the tooth could not reappear unnoticed.